In the GameHUD menu, the slot elements that should shrink back toward their resting scale while their description fades out do not. Another menu's slots get resized instead. The correct menu's slots need to animate so the HUD behaves consistently.

In this branch of GameHUD, each menuDescriptions[i] is faded to transparent white. Its menuIcons[i] is moved toward a scale of 0.2. The matching slot pieces should be moved toward 0.4 at 0.5 per second. The slot scaling reads from and writes to mainElement[2], both slotElementSmall[i] and slotElement[i]. The icons and descriptions around it probably belong to the menu stored at mainElement[3], so index 2 is probably the wrong entry. That would explain why the wrong set of slots gets resized and the intended ones never shrink.

The fix is to point all three uses at mainElement[3]: the read of localScale.x and both writes. Pointing them together keeps the start value and the target transforms on the same object. I still need to check that mainElement has at least four entries, and that mainElement[3] fills slotElementSmall and slotElement for every i this loop covers. Otherwise the new index could throw. A test should open and close this menu and confirm that mainElement[3]'s slots reach 0.4 while mainElement[2]'s are left alone.